Sending a declaration misbehaves in two ways callers can hit. If the caller passes null for the optional buffers that receive the signed document, the call should still sign and send the declaration, but today it writes into those null pointers. If the gateway replies with an HTTP error, such as 503, instead of refusing the connection, the caller does not get a clear failure status or message. Separately, a gateway client built with no arguments should talk to the production gateway, the same as one built for production explicitly. These cases need to work and be covered by tests.

WyslijDeklaracje serializes the signed document to UTF-8 and writes it byte by byte into deklaracjaPodpisana, then writes the length into deklaracjaPodpisanaLen, without checking either pointer. Those two buffers are meant to be optional, so I am guarding both writes against IntPtr.Zero and letting the send continue. The test helper Host.Send gets a signedBuffers flag, defaulting to true, that passes IntPtr.Zero in those two slots. My test sends the same declaration again without the buffers. It expects status 301 from the test gate and an empty Signed text, because nothing is written into the caller's buffers.

In the WebException handler, one branch reports "ERROR: Usługa nie jest dostępna." with -3. A WebException that doesn't match it, like an HTTP 503 from a server that is up, gets no status of its own, probably leaving whatever was there before. I am adding an else branch that reports -2 and "ERROR: " plus the exception message. That keeps -3 meaning "nothing is listening" and gives every other transport failure its own code. I'd rather not try to sort HTTP status codes into categories. To test it, I run an HttpListener on a free port under the /uslugi/dokumenty/ path, answer the single request with 503, point the fixture at it with UseTestGate, and check for -2 and a message starting with "ERROR: The request failed with HTTP status". I check only the prefix because the rest of the framework text may vary. The listener is disposed before the existing no-gateway case runs on another free port, so the later -3 check still holds.

A signing or sending failure may pop up a message box. That would hang the null-buffer test. Host.Answer only runs a fixed loop of 300 polls. So it gets an optional CancellationToken: the test starts an answering thread, sends, cancels, and joins. A box gets dismissed if one appears, and the thread doesn't keep polling after the send returns.

The parameterless GateService constructor reads EDEK_bramka_GateService, while the production client is expected to use EDEK_bramka_glowna_GateService. I am switching it to the latter and asserting that new GateService().Url equals that setting. This pins the no-argument constructor to production, matching new GateService(false). Since the test name now covers the server-error case too, I am renaming it to match.